On the enchant screen, pressing the enchant button always sends the request. An enhance goes out even when the player has fewer coins than the price shown. An evolve goes out even when the chosen materials do not yet cover the evolve cost, or when the target cannot evolve. The server then has to refuse these, or they slip through.

Wanted: an enhance the player cannot afford should offer the coin shop, with the same "SHOP1" prompt used elsewhere. The enchant tutorial, which shows a price of 0, is excluded. After visiting the shop and coming back, the chosen materials and the price should still be there. An evolve should only be sent once it is allowed and fully paid for.

Today `EnchantMain.SendEnchant` joins the csns in `sourceCharacterSlots.SourceCharacterDataList` into the request path and calls `WWWUtil.instance.Get` straight away, whatever the mode. It never compares the player's coin with `enhanceInfo.EnhancePrice`. It never asks `evolveInfo` whether the target may evolve or whether the materials cover the cost. The evolve test in this file depends on that gap. It taps a single material (12), sees "1/2" in `uiLabelCostCnt`, sends anyway, and expects "evolve?csn=11&m_csn=12". So that test describes behaviour I am about to forbid.

The guard has two branches. For enhance, if the coin is below the price and the enchant tutorial is not playing, I show `ShowOkCancel(Localize("SHOP1"))` aimed at the enchant object's "MoveToCoinShop" and return without a request. That handler probably exists already, but it still needs a look. For evolve, if `!EvolveAble || !IsFullCost`, I return quietly.

The random level-up path in `TagCharacterInfo` leaves some cases to the server: a negative cash value skips the local check. I considered doing the same for enhance. But here the price is already computed and on screen, so a local check saves a round trip and gives the prompt at once. The tutorial exception matters because the tutorial shows a price of 0 while the real price may exceed a new player's coin. Evolve gets no popup, because there is nothing to buy; the cost counter already tells the player what is missing.

In the tests, `Build` takes the player's coin, with a default of 1000 so the existing enhance test still has enough. It sets `me.coin`. It also registers a "lobby_shop" scene built from `ShopMain`, with a `ClickToSwitchScene` kept in `shopBack` so a test can press the shop's back button.

The new test is `EnhanceShortOfCoinOffersTheCoinShopAndTheChosenSlotsAreThereOnComingBack`. It builds with target 6 and 250 coins, taps 12 and 15, and sends. It then pins down the following:
- the popup text is "SHOP1" and no progress indicator is showing;
- pressing OK lands on `LobbyScene.Shop`;
- clicking back returns to `LobbyScene.Enchant`, with 12 and 15 still chosen and their slots showing as selected;
- the price label reads "300";
- the server has seen nothing.

I am not certain the enchant scene keeps its selection across the switch. The test will tell, and if it doesn't, that needs fixing too.

The evolve test changes to match the new rule. After tapping only 12 and sending, it asserts no progress is showing, meaning nothing was sent. It then taps 16 and sends again. The request becomes "evolve?csn=11&m_csn=12,16", and the canned reply lists both materials in `m_csn`. The expected character list drops 16 as well as 12, leaving 10, 11, 13, 14, 15. The target's new type, level and enchant level are checked as before. Together the two tests fix three things: an unaffordable enhance never reaches the server, the shop round trip keeps the player's work, and an incomplete evolve is held back until the cost is met.